Two things on the quote screens read badly today. Terms that the system keeps in months, such as Term, PremiumTerm, GuaranteedTerm or MaximumCommissionTermMonth, are shown and typed as raw month counts. Users think in years and months, so 126 should read as 10.06, and typing 10.06 should store 126 months, in both edit fields and list views. Also, the package-class drop-down on a new quote lists every package class whatever the chosen capital source. It should offer only the classes for that source, follow it when the source changes, and keep the user's choice while it is still offered.

The screen base class builds one input per property, enabled only where the property is writable. The text for each input comes from Str(Get(prop, model)), and list-view cells are made the same way. A drop-down input is filled once in CreateInput: a blank Choice, then the lookup's choices, with the one whose Code matches the shown text selected, or index 0 if none matches. On save, Write looks up DataItemUtil.Set for the property's type and calls it when one exists and the text is not empty. Nothing treats a month count differently from any other integer, and a drop-down's items can't change once it is built.

For terms, I want one rule shared by display and save. A property is a term when its type is DataItem<int> and its name contains "Term". That covers the names the code uses. I still need to check that no other DataItem<int> with "Term" in its name holds something other than months. A small Text(prop, row) helper gets the value and, for a term with a non-empty value, formats it with DataItemUtil.SetTerm, so 126 shows as "10.06". Otherwise it falls back to Str. The field builder and both list-view paths use it, so edit fields and grids agree. On save, Write asks for "SetTerm" in place of "Set" with the same (DataItem<int>, string) signature. That way years.months text is parsed back to months through the same reflection path, and unparseable text is probably flagged the same way Set flags it. I need to confirm that overload exists in DataItemUtil. If it doesn't, GetMethod returns null and the save quietly falls through to the Val path. An unset term has empty Str text, so it still shows as empty instead of "0.00". Empty text on save still skips the setter as before.

I could convert in each screen, and the benefit rows on the quote screen do need their own SetTerm call because they build display rows themselves. But the generic path is where most terms pass, so doing it there means each screen doesn't have to remember.

For the package classes, the screen needs to swap a drop-down's items after it is built. I'll move the fill logic out of CreateInput into a Fill(combo, choices, text) that clears the items first, so first build and refill behave the same. I'll add a protected Relookup(property, items) that updates m_lookups through Lookup and refills every shown ComboBox field with that property name. It passes the combo's current code as the text, so a choice still offered stays selected and one no longer offered falls back to blank. InputText becomes protected so a screen can read the code chosen in another drop-down. The package-class screen then looks up classes for the quote's capital source before showing it, and calls Relookup when the source combo's selection changes. When no source is chosen, the classes list is null, so Lookup's null handling needs a check; it probably already guards against null items.

One edge case: refilling a combo raises its own selection-changed event. That is harmless here, but a screen that chains drop-downs should keep that in mind. Subscribing inside UpdateScreen also means a repeated UpdateScreen on the same inputs would add a second handler. That is probably fine if Show rebuilds the inputs, but it is worth a look.

Tests should pin down the following. A DataItem<int> term of 126 shows as "10.06" in both a field and a list cell. Typing "10.06" saves 126. An unset term shows empty. A non-term int is unchanged. Relookup keeps a choice that the new items still offer and resets to blank when they don't. The package-class list changes with the capital source.